On the reservation management screen, paying with "Vale/Desconto/Promoção" needs a manager's authorisation. Once one payment has been authorised with a password, later attempts can go through without any new authorisation. This happens if the user simply closes the authorisation window, or closes the choice dialog with the window's close button. Each payment should need its own authorisation, and dismissing either dialog should cancel it. A login or password that matches no allowed user should show the normal rejection instead of failing. The reservation tests should cover the authorise-then-dismiss sequence.

The dialog helpers ShowChooseDialog and ShowAutorizaForm build a fresh Form each time, but they report their result through the static fields opcao and aut. Neither field is cleared at the start of a call. So if the user dismisses the dialog with the window's close button, and no button handler runs, the method returns whatever the previous call left behind. After one successful password authorisation, aut still holds that Autorizacao and opcao still holds the "Autorizar com senha" choice. The next discount payment is then treated as authorised, or as choosing password authorisation again, even though the user cancelled. The fix is to reset opcao to 0 and aut to null right after the new dialog is created. This keeps the existing static-field design, which is less invasive than reworking the helpers to return the result from each Form, since callers elsewhere probably rely on the current signatures.

The user lookup in the password handler uses First() on the filtered Users query. A login or password that matches no active non-"Vendas" user therefore throws before the existing usr == null branch can show its rejection. Switching to FirstOrDefault makes that branch reachable.

The existing room-change test already opens the payment screen and pays once via "Digitar código" with an unknown code, and expects no new receivable. I'll extend it with three more "Vale/Desconto/Promoção" payments. The first authorises with a password, admin/caldevia through txtLogin, txtSenha and btnAcessar, and should add exactly one receivable. The second chooses "Autorizar com senha" and then closes the authorisation form, which must not add one. The third closes the choice dialog itself, which must not add one either. Asserting the pair (0, 1) on the counts pins both stale-state cases. Without the resets, the count would probably climb past 1. The wrong-credential path isn't exercised here and may deserve its own test later.